GetCelName in the Excel helper takes the row first and the column second, but its parameters are named the other way round. Its comment has to warn readers to ignore the names. Make the names match what the method does, with its output unchanged.

Today the first parameter is called col, yet it becomes the digits at the end of the cell name. The second is called row, yet the loop turns it into the letters. So GetCelName(3, 2) already gives "B3", and the summary admits this with "whatever the names say". The behaviour is right and only the names are wrong. I'll swap the names, feed col to the letter loop and append row. I'll also drop the caveat from the comment.

The other fix the code suggests is to change behaviour so the names become true. That would turn every positional call into a transposed cell reference, so I won't do it. Positional callers are unaffected by a rename. Any caller that uses named arguments (row: or col:) would silently flip, though, so I still need to search for those.

A test should pin (3, 2) to "B3", column 26 to "Z", and column 27 to "AA". Column 0 gives no letters, and that stays as it is.